Many tests open a room with the same two steps: press the lobby's create button, then wait until the table is up and a desk number is set. Each test copies this, and the wait conditions have drifted apart. I want one shared way to do it so the tests stay consistent and short.

Right now each room test calls Game.Screen<Lobby>("lobby").CreatGame() and then its own Game.Until for "the room". Most wait on FPFPlayers.instance && Core.FPFDesk != 0. One RoomTests test waits only on Core.FPFDesk != 0, and another waits on Game.Window("FPF") instead of FPFPlayers.instance. The Game helper's deal setup repeats the same pair. The login-button wait is copied the same way across StartTests and PressLogin. I'll move both into static helpers on Game and have the deal setup and PressLogin use them too.

The room helper will wait for both FPFPlayers.instance and a nonzero FPFDesk. That is stricter than the looser waits, so it should only make those tests sturdier. In CreatGameOpensTheRoomAsItsOwner, the test asserts on FPFPlayers.desk right after the wait, so it needs FPFPlayers.instance to be ready. I also want to look at whether that test still needs the FPF window to be open. While I'm in this file, Bot will read replies through Core.joy1.DeSerialize, and its own serializer and the Write method go away. Before removing Write, I need to check that no caller still uses it. Each room test already waits for the room to open, and the StartTests wait for the login button, so those tests cover the new helpers.